Some code-behind in the recorder/player views writes fully qualified type names inline, for example System.Threading.Tasks.Task.Run when the model download starts. It reads noisily next to the rest of the file. The aim is the usual using-directive style everywhere, with no change in behaviour.

In this view, the model download path awaits System.Threading.Tasks.Task.Run around WhisperModelProvider.EnsureModelAsync. That keeps the download off the UI thread and sends status updates back through Dispatcher.BeginInvoke. The file already has using directives for System.Threading and System.Collections.Generic, but not for System.Threading.Tasks, so this one call spells out the namespace. A sibling view does the same with System.Windows.Threading.DispatcherPriority.Input. I'll add the missing using directive in each file and shorten the references to Task.Run and DispatcherPriority.Input.

The edge case is name ambiguity. Importing System.Threading.Tasks only brings in a conflicting Task if another imported namespace or a local type also declares one. That still needs a check, and the build will report any clash. I'm not touching the call arguments, the comment about no cancellation, or the status marshalling. There is no behaviour to test. A successful build and one run of the model download and the focus/select-all paths are enough.